When two callers write audit entries at the same time, both can pick up the same latest correlative from the Auditori table. Their rows then land under one correlative, which mixes separate audit events together. Each caller should get a distinct correlative, so that concurrent audit writes stay apart and the log stays reliable to read.

Cursor P004F2 reads only the top row of Auditori ordered by AudCorrela descending, under a NOLOCK hint. The calling procedure takes that value once, before its loop, into AV12AudCorrelativo, and then inserts rows through P004F3. NOLOCK takes no shared locks and can also see uncommitted rows. So two transactions running together can both read the same highest AudCorrela before either one inserts, and then both write under that key. The existing comments already say this.

I plan to change the hint on P004F2 to UPDLOCK, HOLDLOCK. UPDLOCK makes a concurrent reader with the same hint wait. HOLDLOCK keeps the lock, with serializable range semantics, until the transaction commits, so the second caller only reads the max after the first caller's insert is committed. This keeps the generated cursor structure as it is, and a larger redesign such as an identity column or a sequence would touch the schema and the other callers. The catch is that the read and the insert have to run in one transaction. I still need to check that the procedure commits only after P004F3, because otherwise the lock releases too early. The trade-off is serialized writers and some deadlock risk. The same CursorDef text appears in the program file and has to match there, and the comments in both places should be updated. A test should run two concurrent audit writes and assert that they get different correlatives.